The guild courier window and the trade and bank windows all draw the same parchment-style UI, but each file reaches the shared drawing helpers and text styles through its own cryptic short aliases (gx/gw in the guild, sp/so in trade). Someone reading any one window cannot tell what these names are or that they point at the same toolkit. The same call looks different in each module, which makes shared fixes and reviews harder. I want every window to call the shared parchment UI helpers and text styles directly, under one clear name. Layout and behaviour should stay exactly as they are.

Right now the courier mailbox window sizes, centres and frames itself through calls like gx.Px, gx.Scale, gx.Centered, gx.Window, gx.Header and gx.Panel. The tabs go through gx.Tab and the buttons through gx.ButtonRight, which moves a ref x leftwards. The letter and recruit lists use gx.List and gx.Row, and the parchment pages use gx.Sheet, gx.SheetTitle, gx.Paragraph, gx.Write and gx.Height. The text styles come from gw: Wood, WoodSoft, Sheet, Soft and Figure. The trade and bank windows do the same thing through sp and so. The helpers are the same, but the short names differ.

The problem is not behaviour but naming. These two-letter handles say nothing about what they refer to. Because each module picks its own letters, the same drawing code reads differently from file to file. That hides the fact that all of these windows share one parchment toolkit. It also makes it easy to miss when one module's alias points somewhere different from another's. The fix is to spell out the shared toolkit at every call site: ParchmentUi for the drawing helpers and ParchmentText for the styles, reached through the shared UI namespace. The trade file already gets a using for PRIRONOR.Shared.UI for this purpose.

I could just re-point the existing aliases, which would touch only the top of each file. But that keeps the opaque names that are the real complaint, and it leaves every module free to invent its own letters again. Writing the full type name everywhere is noisier in the diff, but it makes each window self-describing. It also makes a future grep for ParchmentUi.Tab or ParchmentText.Sheet find every use across Guild and Trade in one go. So I am doing a purely mechanical rename of every gx.* and gw.* in this window, with no change to arguments or order.

Because the rename is mechanical, the risks are in the signatures. Each call has to land on the same overload it does today. That covers Write with and without the trailing TextAnchor, and the trade list's Write with the extra bool. It covers Paragraph and SheetTitle, which advance a ref y, and Tab and ButtonRight, which advance a ref x. The chained values matter too. The header offset added to window.y, the tab strip's Px(25) minus Line(s) step, the 14-unit scrollbar reservation and the 10-unit gap before the feedback text all need to give the same numbers as before. If the style members under ParchmentText differ in name or value from what gw exposed, Figure and WoodSoft are the ones I would check first.

Other things have to move with this. The alias declarations for gx and gw at the top of this file need to go, and this file probably needs the same using for the shared UI namespace. I still need to check those lines. The bounty board and expedition drawing in another guild file uses gx/gw as well, and the market and bank windows use sp/so. Those all get the same treatment so that no module is left on the old names. I also need to check that nothing else still depends on the old alias targets before anything is removed.

Most of the checking is a clean build, since a missed alias or a mismatched overload will fail to compile. Beyond that, a test should confirm that the courier window looks the same as before the rename. The window rect should be the same size and place at a given screen size. The tab row should be in the same spot and the bottom bar at the same height. The close button should still be rightmost, with the claim, delete or sign button to its left.